On the Change FILE # form, the file number gets changed for whichever client is currently selected in the file-number lookup, not for the client whose number is typed in the old FILE # box. If the two differ, the wrong client's record can be renumbered. The change should apply to the client matching the old number. When no loaded client has that number, the user should get a clear invalid-file message and nothing should be updated.

The update call currently passes `mFrmFileNo.SelectedClient.Cust_Id` to `mDataMngr.ChangeFileNo`. That ties the target record to the lookup's selection state rather than to `tbChangeFileNoOld.Text`, which is what the user sees and confirms. If the user edits the old-number box after picking someone, or the selection is stale or null, the wrong customer is renumbered or the call fails. I'll resolve the client from the old number itself using the `mFrmFileNo` indexer keyed by file number, which returns a `Mst_Cly_Off`. It returns null when no loaded client matches, so that needs a guard.

On null I'll show a hand-icon message box ("Select a Valid FILE # & Continue . . .") and return before touching the data manager. That matches the style of the validation earlier in the handler. The success and failure messages after `ChangeFileNo` stay as they are. Tests should cover three cases: an old number that differs from the current selection updates the matching client's `Cust_Id`, an unknown old number shows the message and makes no update, and an empty old box behaves the same as an unknown one. That last case probably depends on how the indexer handles empty keys, which still needs a look.